The routine fill_PCB_process_list builds every combination of PCB attributes through seven nested loops. Their counters are named a, b, e, g, i, l and m, and the three random draws are x1, x2 and x3. A reader cannot tell which loop sets thickness, which sets layers, or which draw controls which zone without tracing each assignment back by hand. That makes the routine easy to break when a range or a mapping is edited. Please make the names describe what each counter and draw means. The generated data must stay exactly the same.

Today fill_PCB_process_list nests seven loops with bounds 2, 3, 8, 5, 17, 6 and 5. The innermost body creates a PCB_process. The outermost index decides is_hood: false when it is 0, true otherwise. Three draws of rnd.Next(1, 11), each compared against 5, set is_p1, is_p2 and is_p3. The remaining indices are copied straight into the attribute codes: l goes to thickness, m to copper_count, i to layers, b to type, e to colour and g to size. The names carry no meaning, and the only way to see that layers runs over 17 values is to match i at the bottom of the body with its loop near the top.

The cause is naming, not logic. I plan to rename each counter after the field it feeds, so its bound sits right next to its meaning: type, colour, size, layers, thickness and copper_count. The outer index only picks the hood setting, so I call it hood_pass rather than is_hood, since it is an int and not a bool. The draws become p1_draw, p2_draw and p3_draw. I could instead add a comment above each loop explaining its letter. I prefer renaming, because comments drift away from the code while names travel with every use. I also leave the existing if/else blocks alone instead of folding them into direct boolean assignments. That keeps the change purely a rename, so a reviewer can verify it mechanically.

Some details need care. Loop names such as type and size match members of p, and the assignments like p.type = type stay clear only because the member is always qualified with p. If the enclosing class has its own fields named type, size, layers and so on, the locals will shadow them inside the method. I need to check whether the body uses any of those unqualified. type is not a C# keyword, so it compiles. I also need to update the comment that mentions "the outer loop index a", or it will point to a name that no longer exists. The order of rnd calls must not change, so the random sequence stays identical.

A test should pin the result down before and after the change. With a fixed-seed rnd, the produced list should be identical field for field. That means the same count of 2·3·8·5·17·6·5 entries, the same code values for each attribute, is_hood false exactly for the first half, and the same zone flags and names.